The helper that picks an object's block out of the `show` command output (the object's own line plus the indented lines under it) lives privately inside the dress-up tests. Other test classes that drive the game the same way cannot use it, and would end up copying their own version. The helper should be shared by all game-run tests, with the dress-up tests using the shared copy. It should also match an object's line no matter what is printed after the opening parenthesis on that line, so that a label or sprite at the end of the line does not stop the match.

At present DressUpTests has a private static Blocks( output, name ). It runs a multiline regex that anchors on the object name at the start of a line, followed by " (", then `.*\)` and a newline, then any number of lines that start with spaces. The caller gets every match as a string and usually takes [0]. The dress-up tests call it on "name", "usakore_info" and "buttom_waku_1", and then look for label or sprite text inside the block.

There are two problems. The first is where the helper lives. Any other test class that starts the game through GameRun and uses `show` needs the same slicing, and a private copy in one class leads to drift. The second is the pattern itself. `\(.*\)\n` requires the header line to end with a closing parenthesis. The output format puts details after the position, for example `txt_huku (0, 0, 0) label:"..."`. A header line like that ends with a quote, not a paren, so the anchor line would not match, and the block would either be missed or start somewhere else. The `name` block is asserted to contain `label:"Usako"`, which probably relies on exactly such a trailing label on the header line.

I plan to move the helper onto GameRun as a public static method. GameRun is the class every integration test already uses to start a run and read its Output, so the output-parsing helper belongs there. A separate static utility class would also work, but it would add a second place to look for test plumbing. The method stays static because it works on a string and needs no run state, which also lets a test call it on output it has put together itself. Since GameRun will then use Regex and LINQ's Select/ToList, it needs System.Linq and System.Text.RegularExpressions. The dress-up class loses its copy and calls GameRun.Blocks at each place it was used. Frames and Stars stay local, because they are specific to the grid.

For the new pattern I loosen the header to `" \(.*\n"`: the name, a space, an opening paren, then the rest of the line whatever it is. The escaping of the name and the indented-continuation part stay the same, so a block still ends at the first line that does not start with a space. Some edge cases need thought. A name that is a prefix of another, such as "name" against "name_bg", is still rejected, because the pattern requires " (" right after the name. The trailing newline on continuation lines stays optional, so a block at the very end of the output is still captured. The header now needs a newline after it, so a header on the very last line with no newline after it would not match. I can accept that, since `show` output is followed by more lines or at least a newline.

Loosening the header means it could match more than before. The anchor is still start-of-line plus the exact name plus " (", so I don't expect stray matches. The indexes the tests use ([0]) should still point at the first printed block.

The tests to lean on are the existing dress-up assertions. The name label must be found in the first "name" block, the huku and acce labels in "usakore_info", and the stars and frames in the first "buttom_waku_1" grid. With those passing against the shared helper, the move and the new pattern are pinned down, and any other test class can start using GameRun.Blocks.